When the serial port is run through the managed SerialPort path instead of the raw Win32 handle, the configured baud rate and handshake settings are never applied. The port opens with whatever defaults it has, so devices needing 115200 or flow control fail to talk. Settings should take effect on both paths.

Right now SetCommState returns at once when serport is non-null, so on that path the dcb is filled in and then ignored. The zero-rate fallback to 115200 never runs there, and nothing ever copies the rate onto the SerialPort. The flow-control setup, whose method I'll call the configure method since only its body matters here, builds the handshake bits into dcb.Flags but leaves the SerialPort's Handshake alone. And in the open path the UseSerialPort branch calls serport.Open() without applying any settings first.

I'd rather not duplicate the Win32 logic in a second routine. So I'll move the 115200 fallback ahead of the serport check. When serport is set, SetCommState then copies dcb.BaudRate onto serport.BaudRate, as an int cast, and returns before the WinApi call. Open calls SetCommState before serport.Open(). The configure method sets serport.Handshake = flow when serport exists.

Edge case: this assumes serport already exists when the configure method runs. If it is created later, the handshake setting would be lost, so that ordering still needs a look.

A test should open via the SerialPort path with a zero rate and with an explicit rate, and check the BaudRate and Handshake that serport ends up with.